The Android Dojo result handlers check whether an activity returned Ok by casting both sides to int before comparing. The logger does something similar, wrapping string fields in Convert.ToString. Clean this up so the code reads naturally, while the behaviour stays exactly the same.

Both activity-result branches currently test `(int)resultCode == (int)Result.Ok && data != null`. One branch handles the init result and the other handles the payment result. `resultCode` is probably already of type `Result`, so the casts add noise and no meaning. Comparing the enum values directly gives the same outcome. Only Ok with a non-null Intent takes the success path. Cancel, or a null Intent, still falls through, and the comment describes that fall-through as reporting NoExiste. I keep the null check on `data` and the surrounding extra reads as they are.

The same kind of cleanup applies in `DojoLogger`. There, `Pan`, `NombreTarjeta` and `RawData` are probably strings already, so `Convert.ToString` can go. `EnmascararPan`, `EnmascararNombre` and `string.IsNullOrWhiteSpace` will then receive the raw value. One difference: `Convert.ToString` on a null string returns null anyway, so nothing changes there, but the masking helpers' null handling is still worth a look. A test should confirm that Ok with data parses extras, and that Cancel and a null Intent do not.